When an account is deleted from the account list, some of its data stays behind. Its voucher-message subscriptions, its e-invoice connection and its custom portal logo all survive the deletion. If a new account is later made with the same number or data source, it can pick up these leftovers. Deleting an account should remove these three kinds of data too, just as it already removes backup plan places, sub-company rows, carry-forward rows and locks.

DeleteAccount loads the account by id and then runs a chain of deletes, summing their results. The chain clears EAP_Account, the backup plan places (and any plan left with no account), EAP_MultiCompany, EAP_MultiCompanyClassMap, SM_Backup2OssAccSet keyed by DsName, SM_CarryForward and eap_mutex keyed by the account number. After that it drops the data source. Three per-account tables are never touched: SM_DevVoucherMessageSet, EAP_AccountEInvoice and eap_CustomLogo. That is why a recreated account can inherit their rows. The simplest fix is to add three more deletes to the same summed chain, so they run in the same session as the rest. The key for each table has to match how it is written. The voucher-message set and the e-invoice row are keyed by DsName. The logo is keyed by cAcc_Num, which is probably stored as a string, so I pass Convert.ToString(account.AccountNum) rather than the numeric value. I also update the summary comment to list the new items.

In the existing J101 test, the account should be set up with a voucher-message subscription (DevVoucherMessageSet.Save with its DsName), an e-invoice connection, and a portal logo. The e-invoice connection goes through UpdateEInvoiceInfo while TPContext's data source is switched to the new account, then switched back. The logo goes through CustomLogoService.savePortalLogoList with cAcc_Num "2". The test's places query then gains counts for all three tables, and each count must be zero after the delete and after the account is made again.